If the Grandiose Dash attack is interrupted mid-dash, for example when the boss is stunned, killed or switched to another attack, the boss sprite stays shifted by the dash sprite offset. The boss then looks misaligned with its hitbox for the rest of the fight. Cancelling the attack at any point should put the sprite back at its normal local position, exactly as a dash that finishes normally does.

The dash coroutine saves the animation transform's local position in a local variable, adds `_spriteOffset`, and only puts it back near the end, after `ResetVisualRotation`. The cleanup path that stops `_coreRoutine` through `CoroutinesForNonBehaviours.StopThisCoroutine` kills the coroutine before that point. The saved position lives only on the coroutine's stack, so nothing restores it and the offset stays. The fix is to keep the original position in a nullable field, `_originalLocalPos`. It is set when the offset is applied and cleared once the coroutine restores it normally. Cleanup restores and clears it only when it still has a value. I use a nullable field rather than always resetting to some fixed position because the base local position may not be zero. It also avoids touching the transform when the attack stopped outside the offset window.

While in cleanup I also null `_coreRoutine` after stopping it, so a second cleanup call does not try to stop a dead routine. A test should interrupt the attack during the dash loop and check that the local position equals its value before the dash. It should also run a full dash and then cleanup, and check that the position is not moved twice.